Holding the Back key (Escape) for more than one frame makes the game go back several times. From the settings, a held press closes the settings and then carries on, for example opening the exit question. One press of Back should go back exactly one step, however long it is held. While here, the sound volume given to the music control on first launch should match the default the sound slider shows, and exceptions in the interface code should be logged, not silently dropped.

In InterfaceControl.Update the Back handling checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is down, so a hold of several frames runs the back action once per frame. Each run moves one step further back: settings close, then the next handler reacts. Input.GetKeyDown fires only on the frame the press starts, which gives one step per press. I'd rather use it than add a "handled" flag or a cooldown timer: it is the built-in edge detection and leaves no state to reset. Because of this, the harness "key" command has to hold the key for one frame and then run a frame so it is released. Without that release, back-to-back "key Escape" commands would read as one long hold and no longer step back. The test should reach the settings, hold Escape for three frames, and then check that the settings panel is gone and the exit question has not appeared.

Two small fixes sit nearby. When no volume is saved, soundsVolume is -1, and the slider shows 0.1f. But setSoundVolume gets 0.5f, so the audio plays louder than the slider shows; both should use 0.1f. Several try blocks, around the ink, bookmark and eye gold UI and the player icon load, catch Exception and throw it away. I'll give each one a variable and pass it to SimpleLogger.Error, as the volume block already does, so failures show up in the log.